The startup code registers its AssemblyResolve and ResourceResolve handlers, and derives the assembly name to load, through methods named aqd, aqb and aqc. These names say nothing about their purpose, so the load sequence is hard to follow and risky to maintain. The methods should have descriptive names, with behaviour left exactly as it is.

Right now the startup method hooks two handlers into AppDomain.CurrentDomain before it calls Assembly.Load. The first is aqd, the AssemblyResolve handler. It looks for a .dll in the program directory and loads it with Assembly.LoadFrom. The second is aqb, the ResourceResolve handler, and it returns loadedAssembly. The name passed to Assembly.Load comes from aqc, which returns the executing assembly's FullName. The method names give no hint of any of this, and the local that holds the result is called resourceName even though it is an assembly name. I'll rename the three methods to ResolveAssembly, ResolveResource and GetAssemblyName, and rename the local to assemblyName.

This is a rename only. The order of registration stays the same, and so does the comment saying that both handlers are registered before the load. The method declarations and every call site have to change together. The same unclear naming shows up in the display options code, where awh only sets default layout and icons, so I'll rename it to SetDefaults and fix the constructor call and its doc comment. There is no behaviour change, so a build plus the existing startup path should be enough to check it.